Inside the Tizen.TV namespace hierarchy, catch clauses that name `System.Exception` no longer reliably refer to the BCL exception type. They can bind to a `System` namespace nested under the Tizen hierarchy, so the code fails to compile or catches the wrong thing. Every such reference should unambiguously mean the root .NET exception, so each handler keeps catching and logging any failure.

This class in Tizen.TV.Service.CoBA.Common wraps `PackageManager.GetPackage` and reads and writes the package cache under `DB.PATH_DATA`. It uses `catch (System.Exception e)` in five places to log through `FSLogger.Error` or `FSLogger.ErrorC`. C# resolves `System` by walking outward through the enclosing namespaces first. So if a namespace called `System` exists anywhere along Tizen.TV.Service.CoBA.Common, Tizen.TV.Service, Tizen.TV or Tizen, that namespace wins over the global one. The probable candidate is `Tizen.System`, which I still need to confirm. When that happens, `System.Exception` either fails to resolve or resolves to something else.

Qualifying each reference as `global::System.Exception` pins it to the root namespace. I prefer that to renaming namespaces or adding a using alias per file. The P2PLegacy permission check, which throws `new System.Exception`, needs the same fix. The catch bodies and their messages stay as they are. Code under `Tizen.Tv` with a lowercase "v" is probably unaffected, but I still need to check it. The real test is that the project builds, and that a cache read failure still reaches the `ErrorC` log line.